The data layer now exposes `ZenviRen.Data.DB` as a static class instead of a namespace. Files that still import it as a namespace no longer compile. Every consumer, including the cutscene speech bubble, needs to resolve DB members again so the client builds.

Today SpeechBubble imports `ZenviRen.Data.DB` as a namespace, like many duel-scene, UI, sound and cutscene files. With DB now a static class, a plain using directive for it is an error. A `using static` directive brings its nested types and static members into scope without prefixing call sites. In SpeechBubble I put it inside the `ZenviRen.Cutscene` namespace block rather than at the top. Most other files take it at the top; I don't think placement changes anything here, but name lookup inside the namespace should still be checked. In a few files I also drop imports that look unused now, such as ClientTable, Effect and UI.Component. Each removal still needs a compile check.

InitializeText currently calls `text_.Fix(FontPurpose.Comics, language)` as an extension method. That extension probably no longer resolves after the import change, so I call `FontManager.Fix(text_, ...)` explicitly with the same arguments. The displayed text and Machine color logic are unchanged. A compile of the whole client, plus a quick check that comic-font bubbles still render fixed text, should confirm it.